Every view model that talks to the backend passes the endpoint route to ServiceCaller as a hand-typed string, such as "AppUser/register", "CarInfo/getcarlistbyuser" or "Appointment/getservicelocations". The same routes are repeated across files ("CarInfo/getcarlistbyuser" appears in at least three). A typo or a renamed backend route means hunting through every view model, and nothing catches a mismatch until a call fails at runtime. The wanted outcome is a single shared place that defines the host service routes, with each view model referring to it, so that routes stay consistent and are easy to change.

Right now the account view model builds requests for registration, email OTP verification, login, device registration, password reset, reset-with-recovery-code and sending the email OTP. Each one calls ServiceCaller.CallHostService with a literal route string. The other view models do the same thing: profile and password change, the car list, car add, update and delete, appointments, products and service locations, time slots, booking and cancellation. All of them inline strings under the AppUser, CarInfo, Appointment and Product prefixes. Booking is the odd one: it posts to the bare "Appointment" route.

I will move every route into one set of named constants in a common class under Mint.Common, called HostServices, and each file that uses it will import that namespace. The alternative would be to build routes from a controller prefix plus an action name. That would change what string reaches ServiceCaller, and the bare "Appointment" booking route doesn't fit that pattern anyway. Plain constants whose values equal today's literals keep the behaviour identical, and they also work for CallHostGetService, which takes the route and a callback but no request body.

The constant names just need to be clear and stable. Some, like VERFIED_OTP, are spelled unevenly. I'm keeping them as they are rather than renaming things in the middle of this refactor. The important edge case is value fidelity. Each constant has to reproduce its old string exactly, including the lowercase action names and the misspelled "getappoinementsbyuserid". If I "fix" that spelling, the appointment list call would probably break. The reset-password constant is shared by two view models that both used "AppUser/resetpassword", so one constant covering both is correct. Callback signatures, IsBusy handling and the generic type arguments stay as they are.

Beyond this file, every other view model that calls ServiceCaller needs the same swap plus the using directive. The files where the import isn't obviously being added still need a check that they compile. A useful test is a small unit test that asserts each HostServices value equals the route it replaces, especially "Appointment", "AppUser/resetpassword" and the misspelled appointment-list route, so that an accidental edit to a constant fails fast instead of at runtime.